The ffmpeg recorder keeps its executable path, argument string and pipe set as implicitly captured constructor parameters. They are mutable, cannot be marked readonly, and are easy to confuse with locals when reading StartAsync. I want these inputs held as explicit, readonly state that is visibly fixed after construction. Construction and recording behaviour must stay exactly as they are, so callers need no changes and the class stays easy to maintain.

Right now FFmpegRecorder uses a primary constructor taking ffmpeg, args and pipes. StartAsync reads them directly: it calls Listen on pipes.Video, then on pipes.Mic and pipes.System only when they are not null, and builds the ProcessStartInfo from ffmpeg and args. Captured primary-constructor parameters act like hidden mutable fields. Nothing stops a later edit from reassigning one, and the class already declares real readonly fields such as _tail, so the implicit ones stand out. I could leave the primary constructor and add readonly fields initialised from its parameters. That would leave two names for each value, though, and the bare parameter could still be captured by mistake. So I'll drop the primary constructor, declare _ffmpeg, _args and _pipes as private readonly fields, and add an explicit constructor with the same three parameters in the same order.

Every use in StartAsync then switches to the underscored field. The null checks on Mic and System keep their current form. Because the public signature doesn't change, callers shouldn't need edits, but other members further down probably still refer to pipes, ffmpeg or args. I need to search the whole class, since any missed reference will fail to compile. The constructor still does no argument validation, and I'm keeping it that way. A test should pin down that StartAsync still listens on the video pipe, and on the mic and system pipes only when they are supplied.